The order-by step of the page builder wizard no longer builds because the wizard's record is no longer usable as a record definition by that step, so the chosen primary and secondary sort orders can't be saved to it. The step should again store both sort orders on the record, as before. Without this, pages built by the wizard lose the sort the user picked.

UpdateOrderByInfo reads the selected field from cmbSortOrder and writes it to PageBuilderWizardDialog.Instance.Record.DefaultSortOrder, with " ASC" or " DESC" added depending on rbtnSortByAscending. If nothing is selected it writes an empty string. It does the same for SecondarySortOrder using cmbSecondarySortOrder and rbtnAlwaysSortByAscending. The wizard's Record property is probably now declared as a more general type, so DefaultSortOrder and SecondarySortOrder can no longer be reached through it. TotalsStep has the same problem with CreatePageTotal and CreateGrandTotal and needs the same fix.

I'll use DirectCast to PageBuilder.RecordInfo at each use. I pick DirectCast over TryCast because a record of the wrong type is a real error. It should fail loudly here, not silently drop the user's sort order. I keep the cast inline, not in a local variable, so the code reads the same way as TotalsStep. The logic itself stays as it is: the ASC/DESC choice, the space separator, and the empty string when nothing is selected. Other places that use record members through the wizard's Record probably need the same cast, and I still need to look for them.

A test should check three cases for each slot:
- a selected field with ascending gives "Field ASC"
- descending gives "Field DESC"
- no selection clears the value to ""

It should also check that the secondary order follows its own radio button.